In the association high-average report, each composite bowler row takes the whole first data row of that bowler, league included. A composite average spans several leagues, so this shows one arbitrary league as the source. The row should carry only the bowler's names.

Right now, when I rebuild the rows from personHighAverages, each new DataRow gets the full ItemArray of the first sourceRows row whose BowlerID matches PersonId. After that I overwrite PersonName, BowlerID and the average fields. Every other column keeps whatever was in that first row, the league in particular. For a composite average that spans leagues, the report then names whichever league happened to come first, and that is misleading.

My fix is to find the same source row but copy only LastName and FirstName from it. Everything else stays at the new row's defaults, so the league columns come out empty for the composite. I'm not clearing specific columns after a full copy, because any column added later would leak through unnoticed. It still needs a look which other copied columns, if any, the report layout depends on, since those will now be empty too. A test should build a bowler with rows in two leagues and check that the composite row keeps the names and has no league value.